In the fee calculation code, the local weight variables have names that say the opposite of what they hold. `oz10ths` holds whole ounces, and `weightInOz` holds tenths of an ounce. The same kind of confusion shows up in neighbouring code, with names like `dec1` and `mateLookUpOz`. Anyone editing the rate calls can easily pass the wrong unit to the discount-level lookup or to the rate DLL, and that would silently misprice postage. The names should state the unit each value carries, and rate behaviour must not change at all.

Near the top of the method, two integers come from `orderLookUpRecord.Weight.OunceTenths`. The first, `oz10ths`, is that value divided by ten when it is positive and 0 otherwise. So it is whole ounces, truncated: 157 tenths gives 15. The second, `weightInOz`, is the raw tenths. Every optional-service rate and fee call in the method follows the same pattern. It casts `oz10ths` to decimal and passes it to `GetDiscountLevel` together with `mailClass` and `OpenAndDistribute`. Further along the same call, it passes `weightInOz` as the weight argument. The comment above the declarations already says this. The names say the reverse, so a reader who trusts them sees the units swapped.

That inversion is the whole problem. Nothing computes a wrong number today, but the code is one careless edit away from doing so. Someone adding a new service branch who copies the pattern, or "fixes" what looks like a unit mix-up, would send tenths into the discount lookup or whole ounces into the DLL. I want each name to carry its unit: `wholeOunces` for the divided value and `weightOunceTenths` for the raw one.

The heavy repetition suggests a larger cleanup. Every call repeats the discount level, the zone, the weight and the postmark `StringBuilder`, so a helper that builds or computes those shared arguments once is tempting. I am not doing that here. The calls differ in subtle ways. Some take `ref` out parameters such as `USPSFee`, `USPSCodFee` and `certAndAdultSigRate`. Some pass `CodTotalAmount` or a COD amount plus insurance instead of `value`. The CN22 branch passes 0 for the threshold. Folding those together risks changing behaviour, and this change is meant to carry zero risk. The rename changes nothing about evaluation order or argument values, so every call site keeps exactly the same semantics.

The same unit confusion exists elsewhere, and I am fixing it alongside. In two places, the value saved before `MailClassCB.SelectedItem` or `MailClass` is reassigned, and restored afterwards, is called `mateLookUpOz`, but it holds `OunceTenths`. `savedOunceTenths` says what it is. In the package-fee code, `dec1` is the ounce weight that only feeds `GetDiscountLevel`, and `weightOunces` names it properly. The `pounds` variable it is derived from is also oddly named. I am leaving that one alone for now, though it probably deserves a look. I also need to update the comment above the declarations so it refers to `weightOunceTenths`. Other files in the project probably hold similar names, and I will search for them rather than assume.

There are few edge cases, because the arithmetic is untouched. Zero or negative `OunceTenths` still yields 0 whole ounces. Integer division still truncates. The raw tenths still reach the DLL even when they are zero or negative, exactly as before. I must make sure every one of the roughly two dozen call sites is renamed consistently. If any occurrence is missed, the compiler will catch it, since the old identifiers will no longer exist.

A test should pin the contract that the names now describe. For a weight of 157 tenths, `GetDiscountLevel` should receive 15 and each rate call should receive 157 as its weight. For zero or negative tenths, the discount lookup should get 0 while the raw value still passes through. A before-and-after comparison of the fees produced for a handful of mail classes and service options would show the rename is purely cosmetic.